In StoreAvatar, the isolated storage handle is held in a variable named iSF, which is cryptic and reads like a typo. It should have a clear, descriptive name so the avatar-saving code is easier to read and maintain. Behaviour must not change.

StoreAvatar opens the user store with IsolatedStorageFile.GetUserStoreForApplication and keeps the handle in a local called iSF. It writes the bitmap as JPEG at quality 85 into "local-profile.jpg~", deletes any existing "local-profile.jpg", moves the temporary file into its place, and returns the isostore URI. The logic is fine. The only problem is the name iSF: its odd capitalisation hides what the variable holds, and it matches no convention around it.

I'll rename it to store, which says what it is without repeating the type name. The rename is local and touches only the using declaration and its uses in CreateFile, FileExists, DeleteFile and MoveFile. Nothing outside the method can depend on a local's name. Probably no other file needs changing, but I'll still check whether the same abbreviation appears elsewhere. Since behaviour is identical, the existing tests need no new assertions. At most, a test could confirm that a saved avatar still ends up at "local-profile.jpg" with the temporary file gone.